Motorola locomotives whose decoder protocol is given as something other than the literal string "motorola", such as "mm", are driven as DCC by the Z21 adapter. They get the wrong decoder mode and no F0–F4 function limit. Any Motorola locomotive should be recognised, whatever its protocol string.

Right now both the function-number guard and EnsureLocomotiveModeAsync decide whether a locomotive is Motorola by checking `state.Definition.DecoderProtocol` against "motorola", ignoring case. A definition that says "mm" fails that check. Such a locomotive is probably meant to be Motorola, for example "mm" with 14 speed steps. It then gets Z21DecoderMode.Dcc and can be sent functions above F4. The state already has a resolved `SpeedMode`. I'd rather key off whether it is Z21SpeedStepMode.Motorola14 or Motorola28 than add more string aliases in two places. That keeps the mode choice and the function limit tied to the same protocol interpretation. I still need to check that SpeedMode is always set before either path runs, and that "mm" actually resolves to a Motorola mode.

A test should sync a second locomotive with DecoderProtocol "mm" and 14 speed steps alongside the DCC one, send it a speed command, and assert that the station received the encoded SetLocomotiveMode packet for that address with Z21DecoderMode.Motorola.